The small-controls test class covers the progress bar, the tool tip manager and the message box, but it says nothing about the status bar. That means nothing checks that the bar's panels are laid out and drawn correctly. I want a test that builds a status bar with two text panels, one automatic and one spring, plus a progress panel. It should check that each panel shows its text, that the progress label fills in the value and maximum, that the spring panel takes the spare width, that the fixed progress panel keeps its width, and that an out-of-range progress value is rejected.

The test class SmallControlsTests checks small controls by rendering them and then walking their UI element trees with the Find helper. At present it covers the progress bar, the tool tips and the message box. The status bar now exists. Its UltraStatusBarUIElement lays out the visible panels from left to right: a Fixed panel takes its Width, an Automatic panel takes its measured text plus padding, and Spring panels share the leftover space on top of their own Width. Nothing exercises this, so I am adding a test in the same style and extending the class summary to mention the status bar's panels. That needs a using for Infragistics.Win.UltraWinStatusBar.

The test follows the existing pattern. I put the bar on a 400-wide form, show the form, and call DrawToBitmap so that layout and rendering actually run. Then I read the child elements of bar.UIElement. Each child should be a StatusPanelUIElement, and there should be exactly three. A cast fails loudly if something else turns up there, and that is the behaviour I want.

I check the texts through the child text elements rather than through panel.Text, so the test proves the panels are actually drawn. The progress panel's label "[Value] of [Maximum]" should become "50 of 200". I set the value through bar.Panels["Progress"] so the test also covers lookup by key. I set Maximum to 200 before the value, because a value of 50 is then clearly inside the range.

For layout I assert that the spring panel is wider than its 50 minimum and that the fixed panel is exactly 120. On a 400-wide bar both should hold. An exact spring width would depend on text measurement and panel spacing, so I avoid it. Finally, setting the value to 201, just above the maximum, should throw ArgumentOutOfRangeException. I still need to check that ProgressBarInfo enforces this bound, because the test relies on it.